The lazy chart wrapper is still written against the old chart control and its interop types. The rest of the chart model is moving to the WelleDor chart library, so the wrapper has to move with it. That covers the chart it is constructed with, the object it hands back as the underlying chart, the flag and object-type enums its methods accept, and its debugger service. The chart contract also needs two more operations: clearing the whole chart and requesting an ordinary refresh. The wrapper must support both, following the same lazy, UI-thread rules as everything else, so the project builds and charts behave consistently.

Today the wrapper's importing constructor takes an `ALVATECChartUnicode` and wraps it in a `ChartWrapper` along with the startup timer. It stores the coordinator and creates an `AlvatecChartDebuggerService`. Every method that writes to the chart (`AddObject`, `DeleteObject`, `SetChild`, `SetAttribute` and the rest) is wrapped in `RunIfUI`, so it can be queued and drained later. Methods that read a value, such as `GetAttribute<T>` and `ObjectAction<T>`, go through `DebugLogSyncPoint` first. All of the parameter enums are spelled out in full as `BelreVo.Interop.ALVATECChartUnicode.*`, and the `using` directives pull in the `ALVATECChart` namespaces.

The need is a library switch. The neighbouring model classes are moving their interop imports to `BelreVo.Interop.WelleDorUnicode` and renaming enum members to match. Examples are `ObjectType.FC_DATA`, `SetFlags.SET_NO_FLAGS` and `ActionFlags.ACTION_NO_FLAGS`. Once the interface this wrapper implements speaks the WelleDor types, every signature here has to match or the build fails. The same goes for the constructor parameter, `GetUnderlyingChartObject`, and the enum parameters. The chart contract probably also gains a clear-everything operation and a plain refresh, so the wrapper must implement both.

I'll swap the namespaces and the fully qualified enum types one for one, keeping the fully qualified style this file already uses. I won't add short aliases, because that keeps the edit mechanical and easy to review. The debugger service becomes `FdsChartDebuggerService`. I'm deliberately keeping the field name `_alvatecChartDebuggerService` to avoid touching more than the types. The public `DebuggerService` property exposes the new type.

For the two new operations I'll follow the `ForceSynchronousRefresh` pattern: each becomes a `RunIfUI` lambda that forwards to `_chart`. Neither returns a value, so there is no reason to force a sync point. Queuing them keeps them in order with earlier writes. A clear issued after several queued `AddObject` calls must run after those adds, not jump ahead of them, and routing it through the same queue gives that for free. A synchronous path would break the ordering, and would also make a clear force chart initialization just to wipe an empty chart.

Other pieces still need a look. `ChartWrapper` must actually provide the two forwarding targets with the new types. Its constructor and `GetUnderlyingChartObject` must accept and return `WelleDorUnicode`. The MEF export that satisfies the importing constructor must now supply that type. The `IChartWrapper` and `IChart` declarations have to carry the same signatures. Callers elsewhere that pass enum values are being migrated to the new member names, and I should confirm none still reference the old interop namespace. The null check on `chart` and the timer fallback to `StartupTimer.None` in the two-argument constructor are unchanged.

Tests should pin down four things. First, the two new operations called before the chart is initialized are queued and reach the underlying wrapper in call order with other writes. Second, once the chart is live they are forwarded immediately on the UI thread. Third, `DebuggerService` is non-null after construction. Fourth, constructing with a null chart still throws. A test that uses the WelleDor enums with `AddObject` and `SetAttribute` would confirm the flags pass through to `_chart` as given.